The planning code still uses the old member names for the signal-strength access point parameter ("WiFiSignal") and for the collection change kind that means an in-place swap ("Replaced"). These enums are being renamed across the project to standard terms: RSSI for the signal parameter, and Replace and Reset for collection changes. Until every use is updated, the planning code will not build against the renamed enums, and the signal parameter keeps an unclear name. The heatmap, SIR and router-collection code should use the new names and behave exactly as it does today.

This file uses the old enum names in two areas. The first is the heatmap code. When it builds the per-point pack from the heatmap grids, it reads the value stored under AccessPointParameterType.WiFiSignal in the grid box. It rounds that value and compares it with AccessPointParameters.GetMinValue for the same parameter. It stores the value in the WgBox only if the rounded value is at or above that minimum. SIR gets the same treatment. The ray-heatmap path uses the signal minimum as its fallback weight and stores the result under that key. The SIR pass subtracts from each cell's signal either the strongest intersecting signal or a precomputed min. The second area is the router-list change handler. It skips NotifyingCollectionChangeType.Replaced so that swapping an element in place does not touch containment or antenna stats.

The enums themselves are being renamed. WiFiSignal becomes Rssi, which is the name readers of signal code expect. The collection change kinds become Replace and Reset, the usual event vocabulary. Other planning files are moving at the same time: band types, the default security type, the Naming.Revise argument name, and the zone handler's Cleared check, which becomes Reset. Once those renames land, every reference here breaks. So this file needs a mechanical rename of each reference, with no change to the logic.

I could keep the old names as aliases, for example as obsolete members with the same values, and leave this file alone. That would spread two names for one concept through the codebase, and the point of the rename is to have one clear name. I'd rather update all uses in one go and let the compiler find any I miss. The logic stays exactly as it is. Rounding still happens before the threshold check, so a value just under the minimum can round up to it and still be stored. Values below the minimum still leave the box entry unset. SIR is still this band's signal minus the strongest intersecting one, for example -50 against -65 gives 15.

There are edge cases to watch. Replace must mean the same thing Replaced meant, an element swapped in place. If the new set of kinds were split or merged differently, the skip condition in the handler would quietly change behaviour. Even so, I think a direct mapping is right here. WgBox is keyed by the enum. Any code outside this file that reads box entries by the signal key has to switch to Rssi too, or it will find nothing. The compiler catches direct references but not string-based lookups. A bigger concern is persistence. If these enum values are ever serialized by name, such as saved projects or settings, renaming members could break loading older data. That still needs a look. If values are stored as integers, the renamed members must keep their numeric values.

Beyond this file, I still need to check every other consumer of AccessPointParameterType, including UI legends, parameter tables and exporters. The same goes for every handler that compares NotifyingCollectionChangeType. Any comments or documentation that name the old members should be updated as well.

Tests should pin down behaviour that must not change. The pack for a point should contain an Rssi entry when the rounded grid value is at or above the minimum, and no entry when it is below. SIR cells should equal the cell's Rssi minus the strongest intersecting Rssi. The ray heatmap fallback weight should be the Rssi minimum. A Replace event on the router list should leave containment and antenna stats unchanged, while add and remove events still update them.